After CancelAll drops tasks still waiting in the queue, the worker manager never raises LastTaskFinished once the running task completes. Anyone waiting for the drain hangs. The event should fire reliably once the manager is truly idle, whether the queue emptied normally or through cancellation.

The cancel path loops while waitingTasks.Count is above zero, dequeues each task and calls EmitCanceled on it if it is not null. It never touches state.IdleTaskCount, even though that counter probably tracks tasks that are queued but not yet picked up. So after a cancel, the counter still counts tasks that no longer exist. The check that decides whether to raise LastTaskFinished then probably never sees zero, and subscribers wait forever. The fix is to decrement IdleTaskCount under lock (state) for each task dequeued, matching how the counter is guarded elsewhere. I decrement before the null check, because the dequeue itself removes the entry either way. I still need to confirm that the normal dequeue path adjusts the counter the same way, so the two paths stay consistent.

The test should pin down the exact scenario. One task blocks on a gate and a second sits queued. I wait until the first task has started, then subscribe to LastTaskFinished. Next I call CancelAll and release the gate. The test asserts that the event fires within a generous timeout.